The payment helper interfaces in FendeVan.Core.Workflows.Payments.Helpers still spell out their optional calcResponse parameter as Shared.Models.CalcResponse. The model types are moving from the FendeVan.Shared.Models namespace into FendeVan.Core.Models, and most of Core is being updated to refer to the Core namespace. These signatures keep the old spelling. This affects the minimum, maximum and planned year-one deposit amounts, the solved amount and the solved duration. Every member should name the Core model type so the code compiles and reads the same as the rest of Core after the move.

The interface declares five members. GetYearOneMinimumDepositAmount, GetYearOneMaximumDepositAmount and GetYearOnePlannedDepositAmount take a policyId, a TransactionFrequency that defaults to Annually, and an optional calcResponse. GetSolvedAmount and GetSolvedDuration take a policyId and an optional calcResponse. In every case the calcResponse type is written with a partial qualification, Shared.Models.CalcResponse. The code sits inside the FendeVan.Core namespace, so that name probably resolves through the enclosing FendeVan namespace to FendeVan.Shared.Models. Across Core, the using directives and qualified references are switching from FendeVan.Shared.Models to FendeVan.Core.Models. Any signature left on the Shared spelling either stops compiling or no longer matches the implementations once those are moved.

The smallest consistent fix is to change only the qualifier, from Shared.Models.CalcResponse to Core.Models.CalcResponse. That matches how a sibling premium-amount interface in the same namespace is being changed. I could add a using for FendeVan.Core.Models and write plain CalcResponse, which is what the illustration data-provider interface does. I keep the qualified form here because it keeps the signatures explicit and matches the neighbouring helper. The defaults stay as they are: null for calcResponse and TransactionFrequency.Annually for frequency, so callers that pass nothing behave the same.

The classes that implement these helpers need the same parameter type, or they will no longer satisfy the interface. Callers that build a CalcResponse from the Shared namespace and pass it in need a look as well. Those changes probably belong to the wider migration. A full build is the main check. Beyond that, a test should pin down that each method still accepts a null calcResponse, and that passing a Core.Models.CalcResponse gives the same deposit, solved amount and solved duration values as before.